Tidy up the LOD lookup code. The parameter for the mesh index in the triangle-lookup helper is named mesh_count0, which suggests it is a count. The doc comment has to carry an extra sentence explaining that it is really an index. The LOD calculation also has an unneeded float cast. We want clearer, self-explanatory names with no change in behaviour, so future readers don't misread the layout-walking logic.

get_triangles_from_progressive_mesh walks the flat progressiveMesh.triangles array. It reads a LOD count, then per LOD a mesh count, per mesh a material count, and per material a triangle index count followed by the indices. It returns a copy of the indices when lod, mesh and mat match the requested triple. The second parameter is compared against the loop variable mesh, so it is an index. Yet it is called mesh_count0, which clashes with the real mesh counts read from the same array. The summary works around this with the note "mesh_count0 is a mesh index, not a count." Renaming it to mesh0 matches the lod0 and mat0 parameters and makes the note redundant, so I'll drop that sentence. I'll keep the layout description and the "Returns null" line.

In the LOD selection, the expression multiplies a float (1.0f minus GetQuickScreenRatio(Cam)) by maxLod. Since the left operand is already a float, the explicit (float) cast on maxLod does nothing, and removing it leaves the result identical. C# lets callers pass the parameter by name, so I still need to check that none rely on the old name, for example named arguments. No behaviour changes, but a quick check that LOD switching still picks the same triangles is enough.